Reading a spectrum's drawn data (SpeCache) or its background-subtracted data (SpeEx) can give stale or empty arrays. This happens whenever nothing has called Prepare since the last change. One case is generating the simulator spectrum from a buffer that is filtered but has never been drawn. The background is also remade only when someone remembers to clear SpeBG alongside Recalc, so a changed background setting can leave the old one subtracted. Whenever these arrays are read, they should match the spectrum's current settings. Separately, loading a buffer's .tmi should not override whether the buffer is shown.

Today SpeCache and SpeEx are plain fields in cSpectrum, and only Prepare fills them. Prepare returns early unless Recalc, RecalcCache or a missing SpeCache says work is needed. Any code that reads the fields without calling Prepare first gets whatever was last computed, or Nothing. Drawing probably calls Prepare, but other readers such as the simulator generation may not. A filtered buffer that was never drawn then hands out nothing, or unfiltered data. The background has a second staleness layer. Prepare only calls MakeBackground when SpeBG Is Nothing. Changing BG, SpeBGa, AdjY or AutoAdjXY therefore needs the caller to set SpeBG = Nothing as well as Recalc, and the tests do exactly that by hand.

I want reading to be enough. I'll turn SpeCache and SpeEx into read-only properties over private mSpeCache and mSpeEx, each calling Prepare before returning. Prepare already keeps itself cheap with its flags, so calling it on every read costs only a check when nothing changed. I could instead add Prepare calls at each reading site, but that is the same fragility that caused this, so I'd rather not. Inside Prepare I must use the private fields only, never the properties, or it would recurse. ResComp, IIR, Shifted and MakeBackground still need a look to make sure none of them reads SpeCache or SpeEx.

For the background, I'll drop the "Nothing means remake" rule. Whenever Prepare actually recomputes and BGsub or BGShow is on, it remakes SpeBG. Recalc alone then covers every background setting. The cost is an extra MakeBackground per real recomputation, which seems fine. The SpeBG summary changes to say the field holds what Prepare last made. MakeBackground can still return Nothing, for example with no SpeBGa. In that case nothing is subtracted and SpeEx is just the shifted data, as before. When Valid is false or Spe is Nothing, Prepare still returns early, and the properties hand back whatever the private fields hold.

Since SpeCache and SpeEx become read-only, any code that assigns them must be found and changed, and the compiler will point those places out. Any SpeBG = Nothing resets elsewhere become redundant and can go. I'm also removing "Show" from SettingNames. Whether a buffer is shown should stay as the buffer window has it, and loading a .tmi should not override that.

In the core tests I'll drop the SpeBG = Nothing resets. Setting Recalc alone should still give the expected SpeEx and SpeCache after AutoAdjXY, BG, SpeBGa and Ofs_Y changes, including the case with no background. In the buffer tests, Load should bring back CalibOverride and GraphColor as they were copied, while Show keeps matching the window's Show button. Generating the simulator spectrum on a buffer set to Filtered that was never drawn should work without error.